When the background scroll speed is rising toward a new target, it overshoots. On the first frame of acceleration it jumps to at least the target and then keeps climbing with no upper bound. The speed should rise smoothly at the configured acceleration rate and settle exactly on the target.

In BackgroundManager, when mSpeed is above mCalcSpeed, the code adds accelSpeed * delta and clamps the result between mSpeed and float.MaxValue. The bounds are backwards. The minimum is set to the target, so the very first frame snaps mCalcSpeed up to mSpeed or beyond. Because the ceiling is float.MaxValue, nothing stops the increase. After that frame mCalcSpeed is no longer below mSpeed, so this branch stops running. What happens next depends on the earlier branch, which I should check; it probably decelerates back down, which would make the speed oscillate. The comment above it also describes the broken behaviour.

The fix is to clamp between float.MinValue and mSpeed. The speed then grows by accelSpeed per second and stops exactly at the target. I'll rewrite the comment to match. A test should start with mCalcSpeed below mSpeed, step it with a small delta, and check that it rises by accelSpeed * delta. It should also use a delta large enough to pass the target and check that mCalcSpeed equals mSpeed exactly.